The data access code that the app relies on has no tests against a real database. That covers the checks for and creation of the PTI tables, reading settings from db_config, the till list, the document head, bracelet totals and removing a queued invoice. Regressions in SQL, sorting, date formatting or transaction handling go unnoticed until someone uses the app. I want these paths covered by tests that run against the test databases. Those tests must never stall: when SqlHelper or a form shows an error MessageBox, nobody is there to click it.

The test project already has a Database helper. Mat() and Blg() select the material and till databases, and Exec() runs raw SQL. DismissDialogs runs an action while a WinForms Timer closes any modal form it opens. That timer only ticks while the calling thread pumps messages, and it only exists for the length of one wrapped action. Data access tests call methods such as AutoInvoiceData or CommonUtils directly. If SqlHelper hits an error on one of those paths and shows a MessageBox, nothing closes it and the run hangs. Before adding database tests, I need a process-wide guard.

So I am moving the dismissal into the helper's static constructor. It starts a background thread that, every 150 ms, walks Application.OpenForms and closes the first visible modal form it finds. It closes the form via BeginInvoke so the close happens on the form's own thread, logs the form's text, and bumps an interlocked counter. Enumerating the collection while it changes can throw InvalidOperationException, so the thread swallows that and tries again on the next pass. DismissDialogs then reduces to comparing the counter before and after the action, and existing callers keep the same "how many were closed" meaning. This is better than wrapping every new test in DismissDialogs, because a dialog from an unexpected path is exactly the case I cannot anticipate.

The new tests go in a DataAccessTests class in the "db" collection, so they run serially with the other database tests. Each test sets up its own rows and first clears what it uses, usually rows for till 'T1', so the tests do not depend on order. For the PTI tables, I drop all three and expect DbCheckPtiTable("ALL") to fail with the concatenated "Error no any table … present ?" message, and DataTableExist to report that pti_stavke is missing. Then I create the tables one at a time. "ALL" must still fail while only pti_barcod exists, and the single-table check must pass.

For settings, I insert three db_config entries. GetDbString must cut "abcdefgh" to four characters and return an empty string for a missing key, which is what the code does today even with "z" passed as the default. GetDbInt must clamp 250 to the upper bound of 100, and must return the default 7 both for "12x" and for a missing key. For tills, GetAllMkd must order '2', '10', 'B', meaning numeric codes sort numerically before non-numeric ones. XDbGetVelHead, given two rows with the same broj_ulaza, must return a single row: "Kupac", date formatted as 05.03.2024, time 14:05:09 and the decimal amount.

The bracelet test inserts TUP prepayments and PIC consumption. One of the PIC rows has aktivna -1, which must be left out, so N7 shows predujam 50, prodajna 32.4 (three at 10.8), razlika 17.6 and the date as a DateTime. N8 only has a TUP row marked ZATVARANJE, and that must not count as a prepayment, so its predujam is 0. I create the PTI tables if they are missing, so this test does not depend on the earlier one running first.

Last is ObrisiFakturuWait. With a nonexistent id it must return false with "Error delete stavka fakture (IRP9) ?" and must leave fakt_log untouched, which shows the log delete is rolled back. With the real id, which I read back from fakt_wait, both tables must end up empty for T1. I include the id and the returned message in the assertion text to make a failure easier to diagnose.